The console harness prints only the clickable buttons after each frame, and only when that set changes. From that output there is no way to tell which level is on stage. A level switch that leaves the same buttons looks like nothing happened. The output should also name the current level, and it should print whenever either the level or the buttons change.

Today, Frame runs one pending input and steps the engine. It then builds a "buttons: …" string from the names of ActiveButtons and prints it only when it differs from the cached _buttonsShown. Because the level never goes into that string, a transition between two levels with identical button sets prints nothing. Whoever is driving the harness then cannot confirm that the input moved the game anywhere.

I'll build one combined line instead. It starts with "level: ", followed by the name of the object tagged "levelBehaviour", then the buttons. I'll cache that line under a renamed field, _screenShown. Keeping one string means a change in either part triggers exactly one print, and the existing dedupe logic stays unchanged. Printing the level on a separate line would need a second cache and could split one screen change over two lines. One edge case: FindGameObjectWithTag returns null if no level object exists, and then reading its name throws. It's probably always present once Main has set up, but that still needs a look. A test should check that a level change with unchanged buttons prints a new line, and that idle frames print nothing.